The window tests only check one path: from the title, a new game makes play data and opens the main menu. Every other window can break without any test noticing. That covers continue, help, the back and quit prompts, game and dojo settings, pair, tsume, the school's video, quiz and lesson room, settings, credits, window resizing and the touch effect. Some of these paths also do not work yet: a changed setting does not reach the engine, and the lesson room cannot be opened from the school menu by key. Each window should be reached from the title through typed keys, and its job checked.

Right now `Start()` is a static helper. It resets the host to get a log, loads the main scene, waits two seconds and returns the log. The one test types Return twice and checks three things: the save message appears before `show MainMenuPanel`, the main menu object is active, and there are no exceptions. To test many windows, each test needs the same start, the same way into the main menu, and the same closing check. Passing the log around by hand in every test would be noisy.

xUnit builds a new instance for each fact, so I can make the log an instance field set from `TestHost.Reset()`. `Start()` then just boots, asserting the boot succeeded, and waits. `ToMainMenu()` adds the title keys. A `Text` property and a `Shown(name)` check replace `NoException`. `Shown` confirms that the window under test actually logged `show <name>` and that nothing threw, so every test that calls it proves it reached its window without blowing up.

Tsume problems and lesson records come from the repository's `Assets/StreamingAssets`. The test host's data path starts empty, so those two tests need the files copied in first. The game tests' data linker also searches up from the test assembly's base directory. For these window tests I only walk up from the caller's file path until that folder exists, then copy every file under it into `EngineHost.DataPath/StreamingAssets`. The walk loops on `d.Parent` with no null check, so if the folder is missing it fails with an exception rather than an assertion. That seems acceptable for a repo-local test. I copy only in the tests that need the data, so the other windows are still tested running without it.

There are a few traps. The school menu remembers its last item between visits, so before picking an entry I send a long run of UpArrows to be sure I start at the first item. The current window id lives in a private field, `eCurrentWndId`, so I read it by reflection. A game or dojo start should land on window 19. For continue, I change the BGM setting, then reset the engine host and the option info and load the scene again. That proves the value comes back from the saved file, not from memory. The quit test first answers the prompt with plain Return, which should leave `QuitRequested` false, then answers with LeftArrow Return, which should set it. The touch effect test clicks and checks that one `TouchEffect` child appears under the touch effect panel, then that it is gone a second later.

Other code has to change for some of these tests to pass. `OptionTab.UpdateUIToSettingValue` is empty today. It should copy the BGM and background type into `GameEngine`, and refresh the background and board options when called in a game, so the background test can check `GameEngine.m_nBgType`. The school menu needs an X key that plays the set sound and switches from window 7 to 19 while the room index is within the command table. The engine's window and game-start members are still empty stubs and need real bodies; the game and dojo starts probably depend on that.

The tests should pin down what each window does, not just that it opens. That means the help pages turn forward and wrap backward (`manual_03_pc`, then `manual_26_pc`), and the quiz marks a right answer, then a wrong one, and closes after the last question. It also means the story, tsume and lesson texts appear, the resize to 800 by 450 happens, and control returns to the title, main menu or school menu as expected.